When a web page runs a query through the browser bridge, the host receives only the query name and JSON. It has no way to tell which browser control the query came from. Commands already carry the control's key. Queries should carry it too, so the host can answer per panel.

Right now `Query(queryName, json)` sends the message name, the query name and the JSON to the host. It blocks on the host's reply and returns the string it reads back. `Command` and `TitleChanged` already take a `key` as their first argument, and the command message sends that key first. The inner object's `OnQueryCall` already holds `m_key`, but it drops it when it calls `InvWebBrowserNativeBridge.Term.Query`. With several browser panels open, the host can't route a query to the panel that asked.

I'll follow the same pattern as `Command`: `key` becomes the first parameter, and it's written before the query name. The return path stays the same. `OnQueryCall` passes `m_key` through. The host side that reads the Query message needs a look, because it will now receive one more string, in front of the others. The test should pin down the full order of the three strings, key then query name then JSON, and check that the host's answer still comes back unchanged.